The test methods in the loading-scene class are named with job-number prefixes like J01_ through J05_, and the class summary says "Jobs 1-5". These numbers tie the tests to an outside numbering and already clash elsewhere (MakeUp holds J23, Foto has two J24 methods). Names and summaries should describe the behaviour alone, so tests read cleanly and survive renumbering.

Right now the Carga class describes itself as "Jobs 1-5: the loading scene and the persistent analytics object". Its five facts, J01_ArrancaPuntosRuedaYPersiste through J05_InvitarAmigos, carry a job index in front of the descriptive Spanish name. The index adds nothing a reader can check inside the tests. It is also already out of step across classes: MakeUp holds J23_EstrellasYCarteles, Foto has two J24 methods and two J27 methods, and Reglas uses an R_ prefix. I'll drop the prefix and keep the descriptive part, so ArrancaPuntosRuedaYPersiste, PrimerArranque, ActualizaBanner, LinkDelBanner and InvitarAmigos remain. The summary becomes "The loading scene and the persistent analytics object".

The same sweep has to cover Foto, MakeUp and Reglas so the naming stays uniform, including Reglas' summary, which mentions "jobs". Renaming xUnit methods only changes test identity. Any filters or scripts that select tests by the J0x names probably need a look. Within each class the stripped names must stay unique. In Carga they do, since the five suffixes all differ. The test bodies stay untouched, so behaviour is pinned exactly as before.